Two local variables in the Utils class have misleading names. In the glTF scene-reading code, the serializer options object is called `data`. In the Addressables catalog update check, the list of catalogs that need updating is called `arr`. Rename both so each name says what the value holds, to make the code easier to read. Behaviour must not change.

In the glTF reading path, a JsonSerializerSettings with CheckAdditionalContent set to false is stored in `data` and passed to JsonConvert.DeserializeObject<JObject>. A reader could easily take `data` for the payload, when the payload is really reader.ReadToEnd(). I'm renaming it `settings`. In the catalog update routine, Addressables.CheckForCatalogUpdates returns a handle whose awaited Task yields the catalog identifiers that need updating. The code holds them in `arr`, then checks its Count and hands it to Addressables.UpdateCatalogs. `catalogIds` describes that value. I'm keeping the type inferred with var so the rename doesn't depend on the exact return type.

Both variables are local, so the rename stays inside each method. Nothing outside them refers to these names, and no other file needs to change. The serializer options stay the same, the Count > 0 check stays the same, and so does the "Updated {list.Count} Assets" log, so behaviour is identical. No new test is needed. The existing paths just need to compile and behave as before, for example the missing-"scenes" case still ending in the catch that returns "".